The client no longer compiles because the unit identifier's type field is now a single byte, and the old UID struct name has been retired in favour of UnitID. This file still assigns uint values to that field and declares a UID variable. It needs to build again against the new ID layout.

Right now the login path sets Game.GetInstance().LocalPlayerID.type and the local player's mUintID.type by casting OBJ_TYPE.OBJ_TYPE_PLAYER to uint. OnPlayerDead reads kArgs.UID into a local declared as UID. The shared ID struct's type field has probably been narrowed to a byte, and the struct seems to be called UnitID now, because the NPC cache code elsewhere writes (byte)UnitType.UT_NPC into cacheData.UnitID.type. Assigning a uint to a byte field is a compile error in C# without an explicit cast. So I cast to byte at both player assignments and change the local's type to UnitID.

Narrowing the cast should be harmless as long as every OBJ_TYPE value fits in a byte. That still needs a check, since anything over 255 would be a compile error in this constant cast. Other uses of the UID name or of uint/ushort casts on .type across the project probably need the same fix. A test should confirm that after login the local player's ID type equals OBJ_TYPE_PLAYER.